The window tests build each command's view model by hand: they look the command up by name, cast it to the add-in command type, create the view model, and cast the result. This is repeated across many test files. Tests should get a typed view model for a command name in one short, readable call.

In this file, the LogiExport and ERPlusExport tests write out the full chain: `GetCommandByName` on `host._App`, a cast to `InvCommand`, `CreateViewModel()`, then a cast to the concrete VM. Other test classes do the same. `NormPartWindowTests` even keeps its own private `CreateViewModel` and `Host` helpers. `BarWindowTests` hand-builds the whole Inventor host and add-in server. The duplication couples every test to the add-in command type and needs the `Model.Impl.Inventor.AddIn` import just for the cast.

I'm putting a generic `ViewModel<T>(commandName)` on the shared test host so the lookup and cast live in one place. The object these tests call `host` probably exposes it, and so does `ElementTests` and `WindowHost`. Callers then drop the `InvCommand` import where nothing else uses it. A wrong command name or VM type should still fail loudly with a cast or lookup error. A quiet null would hide the mistake. Other users of the helper still need a look. The existing tests already cover this, and their assertions should pass unchanged.